When exporting the LED/device media configuration, saving the device settings to a file, or converting a CSV file, the dashboard reports success even when the file could not be written. The LED export even announces success before the write has finished. Users should see a success message only when the file was actually written, and an error message explaining the failure otherwise.

Right now the LED export handler starts XmlHelper.WriteToFileAsync, calls Forget on it, and then shows Translations.ExportLedSuccess straight away. So the success box appears whether or not the write worked, and before it is done. The settings save does await the write but then shows Translations.SaveConfigurationFileSuccess with no condition. The CSV conversion sets CSVConvertSuccess to the success text in the same way. None of these paths looks at the outcome. Probably the helper handles its own failures internally, so nothing reaches the caller. Wrapping each call site in try/catch would duplicate error handling in three places. Instead I want the helper to hand back a result carrying Successful and ErrorMsg, and each caller branches on it. I still need to check how XmlHelper reports that today.

For both dialogs, the text becomes write.ErrorMsg and the icon becomes WpfMessageBoxImage.Error when the write fails. The CSV path switches to Translations.CSVConvertFailed. The LED export now awaits the write, so I need to make sure that lambda is async. An exception thrown by ConvertCSVtoMediaConfiguration still leaves the command before the write, as its comment says. A test should force a failing write, for example to a read-only path, and check that the error message and icon are shown. It should also check that a good write still shows the success message with the Information icon.